When the old Logs folder is migrated into the compatibility folder's Logs folder, only top-level log files are moved. Any subfolders are left behind, so the old folder is never emptied and stays on disk. All logs, including subfolders, should end up in the new location, and the old folder should be gone afterwards.

Today, when newLogsFolder exists, the migration loops over Directory.GetFiles(oldLogsFolder) and moves each file into newLogsFolder by name. It then calls RemoveEmptyFolder(oldLogsFolder). GetFiles only returns top-level files, so any subdirectory stays in the old folder. The folder is then not empty, and presumably RemoveEmptyFolder leaves it alone. The current comment even describes this as the behaviour. To fix it, I move each entry from Directory.GetDirectories(oldLogsFolder) with Directory.Move into newLogsFolder under the same name. That empties the old folder before RemoveEmptyFolder runs, and I update the comment to match.

I move the whole subfolder rather than recursing file by file because it is simpler and keeps the structure. One edge case is that Directory.Move throws if a same-named folder already exists in newLogsFolder. File.Move has the same limit for files, so this fits the existing behaviour, but it is worth noting. A test should have the old Logs folder hold both files and a nested folder, then check that all of it lands under the new Logs folder and that the old folder is deleted.